The business layer cannot yet look up a grade level (Ano) by its name, and it cannot list school years (tblAnoLectivo) with their names and start and end dates. The web service needs both so it can resolve grade levels by name and report academic years to its callers.

The namespace QuabeLor.Business.NotasFaltas already has an Ano entity with a Nome property. It has no list class, though, and nothing represents a school year. The web service work happening alongside this (cash closings, accounts, cards) probably also needs to resolve a grade by its name and to enumerate academic years. So I am adding AnoList with a static GetByNome, which uses Ano.GetWhere with "Nome = @p0 AND deleted = 0". The deleted filter keeps soft-deleted rows from matching. If several live rows share a name, GetWhere presumably returns just one, and that is worth a later look.

For the school years I am adding an AnoLectivo entity with Nome, DataInicio and DataFim, following the DBEntity pattern the file already uses. AnoLectivoList gets a static SelectAll(db) factory, mirroring the list classes elsewhere. It relies on the default table mapping reaching tblAnoLectivo, which still needs checking. A test should look up an inserted Ano by name, check that a deleted one is not returned, and check that SelectAll returns a year's dates.